The method that turns the UserType flags into localized text keeps its pieces in a local called just `list`, which says nothing about what the list holds. Rename it so the method reads clearly, without changing the text it produces for any flag combination.

The method checks the UserType flags in a fixed order: EMPLOYEE, then SUPPLIER, then CLIENT. For each flag that is set, it adds the matching localized string from PaymentPageLocalResources to a local list with capacity 3. It then joins the list with the localized `_OR_` text. If no flag is set, the result is empty. The only problem is the local's name, `list`. It describes the type, not the contents, so anyone reading the join has to scroll up to learn what is being joined. I'll rename it to `userTypeNames` everywhere it is used in the method.

This is a pure rename inside one method. Order, capacity, the flag checks and the join separator all stay as they are. No caller or other file is affected. If there are existing tests for this method, they should still pass unchanged: no flags gives empty text, and every combination keeps the employee, supplier, client order.